The campaign tests spell out the same things over and over. Each ending test repeats the same three-step check of the pop-up's quit: click it, confirm the game asked to quit, compare the exit code. The two sector-assault tests each rebuild the fleet's route from Bastion through North reach to Core leg by leg, and the battle tests carry their own copies of that route. These copies can drift apart, and one already sends a different turn click. I want each of these written once, so every test runs the same route and checks the quit the same way.

Three ending tests finish with the same sequence: `Game.play("click quitButton")`, an assertion that `PlayerLoop.quitRequested` is true, and an assertion on `PlayerLoop.quitExitCode`. Only the expected code differs. The defeat test expects 1, and the two victory tests expect 0. Two other tests move the task force with a `foreach` over leg pairs: "a-home" to "a-north", then "a-north" to "a-core". Each leg plays select hub, tick the check box, right-click the destination, end the turn, and wait 5s. The battle tests hold the same loop. One copy there ends the turn through "click ManagerController.turnButtonHandler" where the others click "turnButton". That copy has already drifted.

For the quit check I'll add a small static helper in this test class, `quitsWith(int exitCode)`, with a one-line summary. It plays the click and makes both assertions. It belongs here because only the campaign-ending tests use it. Passing the exit code keeps the defeat/victory distinction visible at each call site, which matters more than the check itself. Each call site still asserts what the pop-up shows ("Defeat", "Campaign complete", the Haven message) before quitting, so the helper adds nothing about the text.

The route is different because both test classes need it. I'll make it one `internal static readonly string[]` on the battle tests, called `toCore`, and write it out flat as the ten steps, with no loop building it. The campaign tests then call `Game.play(BattleTests.toCore)`. I could have written a helper method that plays the route, but an array fits the existing play-a-script style and lets a caller pass it straight to `Game.play`. It also keeps the actual clicks readable in one place. Putting it in the battle tests seems right because that class owns the assault-on-Core scenarios, and the campaign tests already start from the sector assault.

Order matters in the two campaign tests and must not change. In the one where the Citadel has fallen, the `SetFaction` command on "a-enemy" runs before the fleet moves. In the one where Bastion goes over, the fleet moves first, and only then is "a-home" set to faction 1, before the battle at Core. Swapping the loop for `Game.play(BattleTests.toCore)` keeps both orders, because it plays the same steps at the same point. In the battle-test copy that used `ManagerController.turnButtonHandler`, moving to the shared route means it now ends turns through "click turnButton" like the rest. I'll assume that button is wired to the same handler, but it's worth confirming when that test runs.

No new behaviour needs a test. The existing tests are the check. The defeat test should still see exit code 1, both victory tests 0. The sector-assault battle tests should still reach Core with the system contested and the auto-resolve path still offered. Nothing in the helpers depends on state set up beforehand, except that the quit button exists when `quitsWith` is called.